The subscription detection handler still calls the transaction repository and builds the AI enrichment context using the old parameter names. Those APIs are being unified around consistent naming: an active-only filter, renamed payee and amount fields, and a single category field with no sample descriptions. The handler needs to match the current signatures so detection builds and behaves as before.

Right now `DetectSubscriptionsCommandHandler` loads transactions for the date range with `excludeReconciled: true`. For each pattern it builds a `SubscriptionAIContext` with `RawPayeeName`, `NormalizedPayeeName`, `AverageAmount`, `CategoryName` and `SampleTransactionDescriptions`. The last two are always passed as null. Around it, the naming is converging. Vehicle lookups take `activeOnly: true` instead of `includeInactive: false`. `ScheduleFrequency.Yearly` becomes `Annually`, and `SubscriptionStatus.Confirmed` becomes `Active`. So the handler has to follow.

I keep the logic as it is and only retarget the named arguments. The repository call becomes `activeOnly: true`. The context takes `RawPayee`, still falling back to the normalized name when the raw one is null, plus `NormalizedPayee`, `Amount` set from the pattern's average amount, and `Category: null`. `SampleTransactionDescriptions` goes away because it was never populated. I still need to confirm that the repository's `activeOnly` filter excludes the same transactions `excludeReconciled` did. If it means something different, detection input changes quietly. A test should check that the repository is called with the active-only filter. It should also check that the enrichment context carries the raw-or-normalized payee, the average amount, occurrence count, interval and a null category.